When a transfer is processed, products restricted to specific branches should have the destination branch added to their branch list only if it is genuinely missing. Today a product can be wrongly skipped when its branch code string merely contains the destination's digits, so the destination never becomes authorized.

The loop picks transfer items whose product has a ProdutoFilialCodigo other than "0" and whose list doesn't yet include Filial_Destino. That second test is a substring check: it runs Contains on the ProdutoFilialCodigo string against Filial_Destino converted with toString(). If the destination is branch 1 and the code holds "10,12", the substring matches, the product is wrongly treated as already covering branch 1, and ProdutoForSyncIntVirgula is never extended. The loop body already treats ProdutoForSyncIntVirgula as a list of ints, so I'll check membership on that list with the integer Filial_Destino. Then the test compares whole branch numbers.

I'm leaving the "0" check on the raw string alone. I should still look at how ProdutoForSyncIntVirgula parses the code, especially for empty values or spaces. A test should cover a product coded "10,12" transferred to branch 1, which should now get 1 added. It should also cover a product already holding 1, which stays as it is.